In the 3D pie chart view, the code that starts a pan or zoom records the camera's position through a camera member whose name says nothing about what it holds. The camera location member should have a descriptive name, so the pan/zoom start-state code is easier to read and maintain.

When a pan or zoom gesture starts, the view stores the mouse point in rjtfc. It builds m_vPanZoomStartCamTarget from m_camera.m_target. It copies the camera's location into m_vPanZoomStartCamLocation from m_camera.rjsta, and it copies two other camera values, rjssy and rjstb, into rjtff and rjtfg. The name rjsta doesn't say that it holds the camera location, which is what the field it feeds is called. A similar rename of cakwa to AxisValueToCoord is going on elsewhere. So I'm renaming the camera member to cameraLocation, and both places here that capture the start state are switched to it. Behavior should stay the same.

The rename has to be applied to the camera class declaration and to every other reader and writer of that member, which I still need to find across the project. I'm leaving rjssy, rjstb, rjtff and rjtfg alone for now, since their meaning is unclear. A build is the main check. A pan/zoom test that confirms the camera resets to its captured start location would cover the behavior.